Several view-model destroyer methods and property setters dispose the old child view model through an explicit cast to IDisposable before calling Dispose. The cast is noise, and a comment says it assumes the type implements IDisposable. The types dispose publicly, so please clean up these call sites across the view models.

In this file, DestroyPlanesManagerProperty, DestroyRootGroupProperty, DestroySelectedPlaneProperty and one generic property-change path all follow the same pattern. They copy the field into tmp, null the field, raise the change, and then call ((IDisposable)tmp).Dispose() if tmp isn't null. Calling tmp.Dispose() directly does the same thing only if each static type exposes a public Dispose. PlanesManagerViewModel, the root group and plane types, EditableBoolViewModel and MyDorririaUserViewModel probably inherit one from a common view-model base, but I should check that rather than assume. If any type implements IDisposable explicitly, the direct call won't compile and the cast has to stay. The comment about the cast assumption goes away, and the note that a null field is skipped stays.

Nothing else changes besides renaming OLD_VALUE to oldUser in the user setter and dropping "is cast and" from the sibling root-group comment. The null checks, the order of notify before dispose, and GC.KeepAlive in the sibling files all stay as they are. The other view-model files get the same edit, including the null-conditional forms like sortByName?.Dispose(). No new test is needed. The existing tests that dispose these view models, if any, should still pass, and a clean build is the real check.